The database purge and the tag-activity alarm rules have no automated tests. Nothing checks that old rows are really deleted, in batches, while recent rows stay. Nothing checks that a station with too few or too many tag reads in its activity window raises the right alarm while stations inside the bounds stay quiet. These rules decide what data is kept and when operators are alerted, so a silent regression would be costly. I want tests that run against the real test database and pin down both behaviours, including counts that sit exactly on a bound.

The test suite already has a "hosts" collection that gives a real database and a `Hosts.Sql` helper with positional `@p0`/`@p1` parameters. I can use that instead of mocks. For the purge, `DatabasePurgeManager.PurgeTable` takes an open-able connection, a delete statement, a batch size and a cutoff date, and returns a Boolean. The delete statement it expects is the `DELETE TOP (@batch) … SELECT @rowCnt=@@ROWCOUNT` form, so the looping and the transaction are probably inside `PurgeTable`, and it relies on `@rowCnt` to know when to stop.

For the purge test I clear `EventLog` and insert 2,500 rows dated 40 days back, in five inserts of 500 values each so setup stays quick. I add one row from 2 days ago and purge with a batch of 1000 and a 30-day cutoff. Because 2,500 is not a multiple of 1000, the procedure has to run two full batches and then a partial one. It has to stop when a batch deletes fewer rows, not after the first batch. The test asserts that the call returns True and that exactly one row survives, which shows the cutoff comparison keeps the recent row.

For activity, `RunActivityCheck` on `ActivityMonitor` is not public, so I subclass the monitor inside the test class and expose it through a `Check` method. I don't widen the production type's visibility. The monitor reads `ShareInfo` for each station's min/max/period and alarm-notification flag, and a `GroupTimeMaster` group to decide whether monitoring is active. So I clear `ShareInfo`, `GroupTimeMaster` and `ObservationTag`, then add an all-day group so the result does not depend on the time of day. Four stations get 1, 2, 4 and 5 reads from ten minutes ago, with min 2 and max 4. Using 2 and 4 checks that the bounds are inclusive. Using 1 and 5 checks the low and high cases just outside them.

I collect every `StationActivityOutofRange` event and compare the ordered `Station:AlarmType` strings to exactly `AM-1:UnusualLowActivity` and `AM-5:UnusualHighActivity`. This also pins down that stations are checked in list order and that no extra alarms fire. The period value 4 has to cover reads from ten minutes ago. I still need to confirm the unit `TagActivityTimePeriod` is read in.